List items can currently be created under any parent, even one that is not a list, which yields a misplaced item. A list placed inside another element also does not record which element it belongs to. List items should only appear inside lists, and lists should keep their parent link.

Today the list-item path calls SearchParent and gives up only when objParent is null. Any other parent is accepted, and a ListControlItem prefab is instantiated under it even when that parent has no ListControl. The item ends up inside something that cannot manage it. I want to widen the early return so that a parent without a ListControl component is rejected the same way a missing parent is. I considered reparenting the item to the nearest list instead, but refusing creation matches the existing rule that an item with no valid list is simply not made.

In the list branch that calls SetInfo(UXType.LIST), nothing links the new list to its container. When objParent exists, I'll take its UXInfo and call SetParent with that info's id. This assumes every parent found by SearchParent carries a UXInfo, which still needs a look, because a missing component would fail at that point. When there is no parent, the list keeps its current unparented behaviour.

Tests should cover three cases. Creating an item under a non-list parent returns null. Creating one under a real list still works. A list created inside a parent stores that parent's id.